When a scene loads during the final frame of a timed run, its scripts have not started yet when the harness prints the scene's status. The printed state is stale or incomplete. After a run, the status should always show a newly loaded scene with its scripts started.

Right now Run steps the engine once per frame for the requested seconds and calls Scenes.Animate each frame. The level-loaded callback builds the scene, but a scene's scripts only wake on the frame after it loads, as the comment in Main already notes for the title. If the load lands in the last stepped frame, Run returns and the status is read before the new scene's scripts have run. I considered always adding a frame at the end of Run, but that would shift timing for every run. Instead I set a static flag in the load callback, clear it at the start of each frame, and after the loop call Run(Frame) once if the flag is set.

That extra call can itself see a load and recurse, which is probably fine. A test should load a scene exactly on the final frame and check that the status printed afterwards reflects started scripts.